The ranking test in ChatRankingTests assumes the current-period individual and team rankings contain only its own rival and the team "Alpha". The test class shares a LinkServerFixture, so players and teams left by earlier tests can also show up, and the test then fails or passes depending on test order. The assertions should check the facts this test cares about, whatever else is listed.

Right now the test requires current.Rankers to be exactly the rival's id and reads the rival's league and points from index 0. It also requires vm.RankingTeam.Rankers to hold a single entry named "Alpha". The class uses IClassFixture<LinkServerFixture>, so the server is probably shared across tests. If an earlier test has already scored points this period, those rankers appear in the lists and the exact-match checks break, even though the ranking logic is fine.

I'll relax the checks without losing what they mean. I find the rival's row by id with Single, which still fails if the rival is missing or listed twice, and check its league C and its 30 points on that row. Dropping the exact list loses one fact: the player, with no points yet, must not be listed. I keep that with an explicit DoesNotContain on vm.PlayerInfo.PlayerId. For teams I use Contains on the name "Alpha" instead of Single. The MyPlayer league S and MyTeam 30-point checks stay as they are. I'll update the comment to say that other tests' players may be listed. The later last-period checks may have the same order dependence and need a look.